Replaying the normal ending from the album wipes the player's saved progress. Closing the final illustration popup always resets data, even when the ending is only being viewed again. An album replay should leave progress intact, while a real playthrough of the normal ending still resets it.

The dispatcher already receives isAlbum and passes it to BoyEnd for indexes below the last one. The last index goes to NormalEnd, which takes no arguments. NormalEnd sets the story XML path to the last EndingXml entry. It then hooks OnEndDialogue to open the last illustration popup, and that popup's close callback calls clearData unconditionally. So an album viewing of the normal ending behaves the same as finishing the game. The cause is simply that the flag is dropped at the NormalEnd call.

I'll thread isAlbum into NormalEnd and guard clearData with it. I'll give the parameter a default of false so any other callers keep today's reset behaviour; I still need to check whether there are any. I won't touch the popup or dialogue wiring. A test should confirm that an album replay leaves data untouched after the popup closes, and that a normal playthrough still clears it.